In the search handler, the flag holding the result of parsing the search text is called `iitest`, which says nothing about what it means. Readers of the task-index branch have to go back to the parse to work out what the check does. The flag should have a name that says what it holds, and behaviour should stay exactly the same.

The handler calls int.TryParse on the trimmed textBox1.Text and keeps the success flag in `iitest`. The parsed value goes into `ii`. The flag is read only in the "调度任务索引" branch: when it is false, the text box is cleared and the method returns before any query runs. Barcode searches never read it. The name `iitest` looks like a leftover and does not say "the input parsed as an integer", so anyone reading `if (!iitest)` has to scroll up to understand it.

I'll rename it to `isNumber`. That reads naturally in the negated check and fits the nearby comment about non-numeric input. I'm leaving `ii` and the comboBox1 string comparisons alone so the change stays a pure rename. Both uses of the flag sit in this method, so nothing outside it needs to change. No new test is needed. Existing behaviour should hold: non-numeric task-index input clears the box and skips the query, and barcode input is unaffected.